Outgoing warehouse transfers mishandle two cases. A dependent package (a kit that is stocked only through its parts) with more than one component does not come out as all of its parts. Each component should leave stock in its own unit, for its per-package quantity times the number of packages, and at its own cost. Separately, when an article captured in a larger unit (for example boxes of 12) has no cost layers, the transfer line stores the captured box count against the base unit, so two boxes are recorded as 2 pieces instead of 24. Stock and movement lines must agree.

Once the main movement is saved (bMovGeneradoConExito), the transfer loop walks m.renglones and handles each DetalleAlmacen as written. It works out quantities, costs and cost layers, then calls GrabarRenglonAlmacen and GrabarCapaDeCostos. In the two branches that write a line without consuming cost layers, the one guarded by !bGrabarSalidaCapas and the one using costoSA, the line quantity passed is CantEnUnidadCaptura__. The unit passed next to it is sCodigoUnidadBase. The capa call right beside it already uses cCantidadArt * cCantidadBase, and so does the running dCantVenta total. So the movement line says "2 PZA" while the layer and the stock say 24. The fix there is to pass cCantidadArt * cCantidadBase in both places, so the line, the layer and the stock all use the same base-unit quantity.

For dependent packages, the package itself never holds stock, and what must leave are its components. The existing flow apparently copes with a one-component package, because the existing test for a transfer of TRAP with one component expects "TRA3 4". That path probably does not cover several components. I still need to read how it resolves the component before I rely on it. I would rather not add more special cases inside a loop that is already hundreds of lines long. Instead I expand the rows before the loop runs. A helper, RenglonesDelTraspaso, returns the row unchanged unless ValidarArticulo reports EsPaqueteDependiente. For a dependent package it reads tblRenPaquetes for COD1_PAQ and builds one DetalleAlmacen per component. Each one takes the component's COD1_ART and COD_UND, and CAN_REN becomes CAN_ART times the package CAN_REN. Every other field is copied from the package row: warehouses, user, currency rate, lot and pedimento data. The loop then treats every component as an ordinary article, so costing, layers and existence updates work as they do for any article.

I call .ToList() after the SelectMany on purpose. The expansion runs lookups against the database, and I want them all finished before the loop starts writing lines and layers. Otherwise the lazy query would run between writes. EQV_UND and COS_UNI are copied from the package row, which seems wrong for a component. The expected result, though, is that components go out at their own cost (3.00 and 1.00), which suggests the loop derives cost and equivalence from the article's own records. I should check that those copied fields are not used to value the component lines.

There are edge cases. If a component is itself a dependent package, it is not expanded again, since the check only runs on the top-level rows. That should be a known limit, not something the code pretends to handle. If a package has no rows in tblRenPaquetes, it expands to nothing and the transfer quietly moves nothing for that line. CAN_ART goes through Convert.ToDecimal on its string form, so the decimal format used there needs to match how the database returns numbers.

Other code needs a look too. Whatever special handling for packages still sits inside the loop is now dead code for dependent packages, and I should make sure nothing else counts renglones expecting the original row count. SUM_CANT and COST_TOT come from the request and keep their original meaning.

The tests should cover a dependent package with two components, TRA3 with 2 per package and TRA8 with 1. Two packages out should give a total cost of 14, movement lines "TRA3 4,TRA8 2", remaining stock of 6 and 8, and zero stock for the package. A second test should move 2 boxes (CAJ, equivalence 12) of an article with no layers and find a line stored as PZA, 24, equivalence 1. The Genera helper needs an optional unit parameter for this.